The MTK non-signalling test code still refers to the old band, signal-type and calibration-result names: RfBand.LTE_Band1, RfBand.WCDMA_OR_Band_I, SignalType.LTE, META_CALIB_OK and similar. The shared enums now use one uniform naming scheme (LTE_BCn, WCDMA_BCn, LTE_FDD and a SUCCESS result name), and other test modules are moving to it too, so this code needs to follow. The goal is that it builds against the current names and behaves exactly as before. Band support checks, default cable losses, the MTK config-file writes, band-number mapping and result checks must all stay the same.

This file handles MTK non-signalling tests. A support check accepts two WCDMA bands (I and VIII), four LTE FDD bands (1, 4, 8, 13) and LTE TDD band 38. A default-loss routine fills loss lists per band. A loss writer handles band 41 by writing three keys and band 28 by writing two. The LTE and WCDMA NSFT runners turn the RfBand value into the numeric 3GPP band for m_rCommonCfg.iBand. Init, DeInit, callback registration and both NSFT starts compare the library result against the success member of E_METACalibrationLibrary_RESULT. Every one of these points names an enum member that has been renamed, so none of them compiles.

The need is mechanical. RfBand now spells bands as LTE_BCn and WCDMA_BCn. SignalType uses LTE_FDD in place of LTE. The result enum names success E_METACalibrationLibrary_RESULT_SUCCESS in place of META_CALIB_OK. Other modules are switching over as well: the Samsung LTE path uses LTE_BC66, LTE_BC38 and LTE_FDD, and the GSM path uses GSM_850. So I am renaming references in place and not changing logic. I could add the old names back to the enums as aliases and leave this file alone. I'm not doing that, because it would keep two spellings of every band, and the other callers are already dropping the old ones. Every comparison, branch and return value keeps its current shape.

The part that needs real care is the range arithmetic in the LTE runner. It checks Band >= LTE_BC1 and <= LTE_BC40, then the 41–43, 44–46, 65–67 and 68–71 ranges, and computes iBand from an offset against the first member of each range. This only works if the renamed enum keeps those members contiguous and in the same order. The LTE_BC1..LTE_BC40 block in particular has to stay unbroken. I still need to confirm that in the enum definition, not just trust that the names line up. The Samsung code makes the same assumption for LTE_BC1..LTE_BC32, so one check covers both. The WCDMA mapping is explicit per band (BC1, BC2, BC4, BC5, BC8, BC19 to 1, 2, 4, 5, 8, 19), so it does not depend on ordering.

A second subtle point is the result enum. Renaming META_CALIB_OK to E_METACalibrationLibrary_RESULT_SUCCESS is only right if the new member has the same numeric value the native library returns on success. If it does not, every Init or NSFT call would be treated as a failure. I also need to make sure the LTE_FDD value is what callers now pass. Before, a caller passing the old LTE value hit the FDD branch. If SignalType keeps some other generic LTE member, those calls would fall through to the "not supported" path without any error.

The band 41 and band 28 key handling uses string Replace on the config key, not the enum name, so the rename does not affect it. The comment in the LTE runner still says "LTE_Band7 maps to 7". That is worth updating so it does not point at a member that no longer exists. Other files using the old names, such as the test-parameter setup, also have to move, or the solution will not build.

Tests should pin down the iBand result for a sample from each range: LTE_BC1 gives 1, LTE_BC40 gives 40, LTE_BC41 gives 41, LTE_BC46 gives 46, LTE_BC65 gives 65 and LTE_BC71 gives 71. They should also check each explicit WCDMA mapping. They should confirm the support check returns true exactly for the listed bands under WCDMA, LTE_FDD and LTE_TDD. Finally, they should confirm that a SUCCESS result from Init is not treated as an error.